Every table class nested inside our dataset classes (DataSet1, DataSet2, gestion_commercialeDataSet1, DataSet_article and the rest) inherits straight from the framework DataTable. Nothing ties them together. Any behaviour we want on all of them has to be repeated in each table class, and code that handles "any of our tables" can only see a plain DataTable. I want every one of these table classes to share a single common ancestor of our own. That ancestor should sit between them and DataTable, so that shared table behaviour can live in one place. Construction by table name must keep working exactly as it does today.

Today DataSet1 declares one nested partial class per table: equivalenceDataTable, prix_miniDataTable, facture_venteDataTable, and so on up to stock_article_extDataTable. Each is a one-line class that derives from DataTable and has a parameterless constructor. That constructor passes the table's name, such as "equivalence" or "TVA", to the base constructor. The dataset then exposes each table through a property with a private setter. DataSet2, gestion_commercialeDataSet1 and DataSet_article follow the same pattern with their own tables. Because the root of every one of these classes is the framework DataTable, our code has no type for "one of our tables".

What is missing is a shared base. If I want common helpers or overrides on these tables, I have two options now. I can copy them into each partial class. Or I can write extension methods on DataTable, which then also apply to tables that are not ours. Neither is good. An intermediate class, ClassDataTable, that itself derives from DataTable gives one place for that behaviour. Every table picks it up without any per-table code.

I considered leaving the declarations alone and adding the base through the partial halves, since the classes are partial. C# does not allow that, though. The other partial declarations could either repeat DataTable or name a different base, and both lead to trouble. So the cleanest move is to change the base named on these one-line declarations themselves. Each still calls base with its table name, so ClassDataTable needs a constructor taking a string. It probably just forwards that string to DataTable's constructor so TableName ends up the same as now. I have to make sure of that forwarding; otherwise lookups by name on the dataset's Tables collection would silently break. If ClassDataTable needs a parameterless constructor for serialization or designer use, I should add that too.

The change has to cover every dataset, not just DataSet1. DataSet2, gestion_commercialeDataSet1 and DataSet_article get the same treatment, and there are probably other dataset classes in the same datasets namespace that need it as well. A dataset missed here would not fail to compile. It would just quietly sit outside the common base, which defeats the point, so I need to sweep for every remaining nested class that derives directly from DataTable. I also still need to check the other partial halves of these table classes. Any of them that restates DataTable as the base would now conflict and stop the build, and I'd have to drop that restatement. Some table names appear in more than one dataset, such as TVA, agence, reglement and stock_article. They are separate nested types, so each one has to be switched on its own.

ClassDataTable should be public and sit somewhere these dataset classes can see it, ideally in the same namespace or one they already import. These nested classes are public, so a less accessible base type would be a compile error. For now I'll keep the new base minimal, just the name-forwarding constructor. That way this step only changes the inheritance and not the runtime behaviour. Shared features can come in later changes.

For tests, I want an instance of each dataset to show that every table property is a ClassDataTable and still a DataTable. Each table's TableName should match the string passed today, for example "equivalence", "prix_vente_agence" and "stock_article_ext". A reflection check is also worth having: it asserts that no nested DataTable subclass in the datasets namespace derives directly from DataTable. That keeps a newly added table from skipping the shared base.